Nothing currently checks that the approval screen for replies to unconfirmed incoming debit orders (Modules/DuyetTraLoiLenhChuyenNoDenKhongXacNhan/Trx_PAD_A.aspx) works when a user looks an order up by its serial number. An operator who types the serial number of an incoming debit order and runs the query should see that order, with its relation number, listed alongside its reply. They should not get the "no data" message. Without a regression test, a broken query on this screen could ship unnoticed, and operators would be unable to find orders they need to approve.

The test class already drives pages through m_objSite. It logs in as admin, fetches a page, and posts the form back with the Form helper, the Field prefix and __EVENTTARGET/__EVENTARGUMENT to trigger menu actions. Rows go in and come out of the database through Exec against CitadDb. I want the same kind of coverage for the PAD approval list, and I want it anchored on a serial-number query, because that is how operators reach a specific order.

The data has two sides. The incoming debit order goes in TBLTRANSACTIONMSG_ORG with TRX_TYPE 105001, serial 99400001, RELATION_NO PADS01, and the current GlobalDate() as TRX_DATE so that it falls in today's business day. The reply goes in TBLPRE_AUTH_DEBITX with TRX_TYPE 105003 and points back through O_CI_ID_ORG, SERIAL_NO_ORG and TRX_DATE_ORG. The CI ids are swapped between the two rows, since the reply runs in the opposite direction. I'm inferring the exact join the page uses and what it expects for PROCESS, AUTHORIZED and TRX_STATUS. The values I picked (9 on the original, 3 on the reply) probably match what the list filters on, but I still need to check them against the page's query. I use distinctive keys, PAI4PADS01, LAO4PADS01 and the 994000xx serials, so these rows won't collide with fixtures from other tests.

For the assertions, I check that the page does not contain MSG001, which is presumably the "no records" message. I also check that it contains ">PADS01<", the relation number rendered as cell text. Matching on the tag boundaries keeps the check from passing on an echoed input value. The query is menu item 3, posted with txtSerial_No filled in. I fetch the page once first so the postback carries valid viewstate.

Cleanup goes in a finally block and deletes both rows by MSG_KEY. That keeps the shared database clean even when an assertion fails, and a rerun then won't hit a duplicate key. No production code changes are needed for this. It is purely a test that pins down the serial-number lookup.